In PurchaseDisplayer, GenerateTags builds the XML tag fragment for a shop entry in a local variable named `sprite`. That string collects every tag: title and description localisation keys, the sprite descriptor and the button key. The name makes readers think only sprite data is gathered, and it is easy to mix up with the `_sprite` field used in the same method. Rename the accumulator to reflect what it holds, and keep the generated output and the method's behaviour unchanged.

GenerateTags starts with an empty string. It then appends one tab-indented `<Tag>` line for each piece of data present: TitleKeyLoc when `_titleLabel` has a non-empty KeyLoc, DescriptionKeyLoc for `_descLabel`, a Sprite tag built from `_sprite.spriteName` and its local position and size, and ButtonKeyLoc for `_buttonLabel`. It returns the combined string. The accumulator is called `sprite`, so a line like `sprite += "...Sprite@" + _sprite.spriteName` reads as if it were about the sprite field. It is only an unfortunate name, not a bug, but it slows down anyone reading or extending the method.

I'm renaming the local to `tags`, matching the method name and what it returns. I considered moving the sprite formatting into a helper or switching to a StringBuilder. The method only does four conditional appends, so neither adds enough to justify changing more than the name. Every append and the return have to use the new name. A missed one would fail to compile, not misbehave quietly, because `sprite` would no longer exist as a local.

The conditions, tag text, separators and order of appends stay exactly as they are, so the output string is byte-for-byte identical. Callers that parse these tags probably don't need to change, though whatever consumes the output is worth a quick check. A test should build a displayer with all four parts set and check the exact concatenated string. It should also check that entries with null or empty KeyLoc values produce no tag.